Toasts are sometimes never seen. When a message goes through a toast notification service instance other than the one the shell window's toast host is bound to, it lands in a list nobody displays. Every toast should appear in the shell window, whichever instance raised it.

Right now each `ToastNotificationService` owns its own `Toasts` collection, created per instance. `ShellWindow.BindToastHost` binds to one service's list. So a toast raised through any other instance goes into a list that is never shown, and the message is lost. Probably more than one instance gets built somewhere, and I still need to look at how the services are wired. Instead of chasing every construction site and forcing a single instance, I'll back `Toasts` with one static `ObservableCollection` that every instance returns. That fixes it however many instances exist. The public property keeps its name and type, so the host binding stays as it is.

One edge case is threading. `ObservableCollection` has no thread safety, and each instance marshals through the `Dispatcher` it was given. If two instances ever held different dispatchers, the shared list could be changed from two threads, so I'll check that they all get the UI dispatcher. Removal after `DisplayTime` should still work, since each instance removes its own message from the shared list.

A test should show that two separately built instances return the same collection, and that a toast shown on one appears in the other's `Toasts`.